Game tuning numbers are written as bare literals across gameplay code even though a constants class already holds them. Examples are the gift and task rewards, the gift cooldown and daily cap, the glass hit count and the double-crystal duration. Each value should live in one place so changing it cannot leave copies out of sync.

The constants class already defines GIFT_REWARD as 100, TASK_REWARD as 300, RECOVER_TIME as 14400 and DEFAULT_COIN as 200. Its doc comments admit that GameData.UpdateRecoverTime and InitWithEmptyData write 14400 and 200 as literals rather than using these. The same drift shows elsewhere. The gift panel computes 100 times BuffMoreCoinGift for both the label and the grant. The task panel shows a hard-coded 300. Gift data uses 10 for the daily cap and 120 for the cooldown. The glass sets m_HitCount to 3. Double crystal runs on 90 ticks. I'll point each of these at a named constant on Define (MAX_GIFT_COUNT, GIFTCUT_TIME, GLASS_HIT_COUNT, DOUBLE_TIME), which probably still need declaring with those exact values.

In this file only the doc comments change. They should stop describing the literal repetition and say what the values mean, including that a fresh profile starts at DEFAULT_COIN. That wording only holds if GameData really reads the constants, so I still need to look at it. In the gift panel, both the shown amount and the granted amount must use the same constant, so they cannot drift apart. A test should confirm that behaviour is unchanged. A 1.25 rate still gives 125, the task label still reads x300 with +900 on the ad button, and the gift countdown from 120 and the daily cap of 10 stay the same.